A fade with zero duration gives an invalid volume: when no time has passed, the level comes out as NaN instead of full or silent. Reversing a fade whose time has run past its duration also gives out-of-range volumes afterwards. A zero-length fade should act as already finished, and reversing an overrun fade should start cleanly from its end.

Today the volume getter computes _CurrentTime / _Duration inline in both branches. With _Duration at 0 that is infinity once time has advanced, but 0/0 gives NaN at the start. Math.Min and Math.Max pass NaN through, so the clamping that the constructor's doc comment relies on does not happen. I compute the ratio once and treat a zero duration as a ratio of 1, meaning a completed fade. A fade in then yields _MaxVolume and a fade out yields 0. That is what the comment promised, so I reword it to describe the completed-fade rule rather than infinities. I prefer this to rejecting a zero duration in the constructor, because callers probably use 0 to mean "apply instantly".

The reversing method sets _CurrentTime to _Duration minus _CurrentTime. If time has overrun the duration, the result is negative. The ratio then goes below zero: a fade in returns a negative volume, and a fade out can exceed _MaxVolume, since only a lower bound of 0 applies. Clamping the current time to _Duration before subtracting fixes this. Tests should cover zero duration at time 0 in both directions, and reversal after overrun giving time 0 with a volume in range.